The suite inclusion/exclusion search accepts a job number, but that argument is tied to a name that matches no column of SuiteInclusionExclusion, so it silently filters nothing and callers get every record back. The job argument should actually narrow the results. Separately, editing a suite's inclusions and exclusions needs a way to drop a set of existing records (given as a comma-separated id list) and store a replacement set (given as XML) as one all-or-nothing operation that returns the newly stored records, so a failed save never leaves a suite half-edited.

Today GetSuiteInclusionExclusionSearch passes all of its arguments except dbTransaction, by name, into Search as an anonymous object. The summary comment already admits that several of those names (provideSuiteAdditive, specTypeID, reportingUnitText and others) match no column of SuiteInclusionExclusion and so filter nothing. labelNoLIMS sits in that list too. A caller who passes a job number through that long? argument gets unfiltered results with no error. Search probably pairs each property name with a column, so the property name is what decides whether a value filters anything.

The fix is to name the argument jobID, both in the signature and in the anonymous object. I'm going on the premise that jobID names a real column of this table. Because of that, I take it out of the "filters nothing" comment, and the remaining names stay as they are. I'm keeping the parameter's position and type (long?) the same, so positional callers don't change. Any caller that passes labelNoLIMS as a named argument will stop compiling, though, and I still need to find and update those.

For the replace operation I'm adding DeleteAndInsertSuite(string suiteInclusionExclusionIDs, string xml). ProcessManySuiteInclusionExclusionXML already exists, but it hands the XML to ProcessXML, which probably decides between update and insert per record. What this task needs is an explicit delete followed by pure inserts. So the new method runs inside InTransaction and does three things. First it issues a DELETE whose WHERE clause uses IN @ids. Then it reads the records with ReadXML. Finally it resets each SuiteInclusionExclusionID to 0 and calls Add with the same transaction, then returns the list. Zeroing the id means records echoed back from the client are stored as new rows and don't collide with, or resurrect, the ids that were just deleted. If anything throws, InTransaction should roll back, but I want to confirm that it really does.

On parsing, the id list is split on commas, trimmed, and stripped of empty entries, and a null input is treated as an empty string. That way "1, 2,,3" and a trailing comma both behave sensibly. An empty list yields an empty array, and with Dapper's list expansion the delete then probably matches nothing, so the operation becomes insert-only. The ids stay strings, so the comparison against the integer column relies on the database's type coercion. That is worth checking against the real provider. This method takes no outside transaction, unlike its siblings, so it always owns its own. The sibling repositories being extended in this same effort (StandardItem, StandardCRM, StandardCRMDefault) use the same split-trim pattern with System.Linq. That's why I'm adding the using directive here too.

Tests should pin down several things. The jobID argument must actually restrict the search results. The delete-and-insert must remove exactly the listed ids and leave the others alone. The inserted records must come back with fresh ids rather than the ones in the XML. An empty or null id string must only insert. And a failure partway through, for example a malformed XML record, must leave the original rows in place.